When installing the backup service fails, or when uninstalling it fails, the error is only logged. The caller gets no exception and so cannot tell the operation failed. Both failures should reach the caller after the logging and any rollback, so that scripts and installers can react and report them.

In the install path, the catch block logs the exception and rolls back inside an inner try. If the rollback itself throws, that inner catch rethrows. Otherwise control falls off the end of the outer catch and the method returns normally, so a failed install looks like a success. The uninstall path is worse: it logs with Logger.ErrorFormat and swallows the exception outright. The comments even say callers cannot tell whether it worked.

I keep the logging and rollback as they are and add a bare throw at the end of each outer catch. A bare throw keeps the original stack trace, which rethrowing with throw installingException would lose. One edge case: when the rollback fails, the inner rethrow of the rollback error still wins, and the install error then survives only in the log, as the existing comment says. I leave that alone. Callers that relied on no exception probably need a look. Tests should check that a failing install still rolls back and then throws the original exception, and that a failing uninstall throws after logging.